The report-handling code for single and multi-engine modes is cluttered with explicit casts that the compiler no longer needs, which makes it noisier to read. I want them gone, with exactly the same behaviour for how priority reports are built and stored.

Right now the code casts `engineIndex` to `int?` so the conditional that picks `ei` can have `null` on the other branch. It also casts `null` to `UsiPriorityReport` in both `reportList.Resize` calls. Since the result goes straight into an `int?` local, the conditional can be target-typed without the cast. That needs C# 9 or later, so I should confirm the project's language version before relying on it.

For `Resize`, a bare `null` only works if the element type comes from `reportList` itself and no other overload could also take `null`. Otherwise the call becomes ambiguous and won't compile. I still need to check how `Resize` is declared. If it is declared as I expect, the fill value and the resulting table are the same as before.

Nothing else has to change. In single mode, `ei` stays null and the report goes to the clamped `MultiPV - 1` slot. In multi-engine mode, the report goes to `engineIndex`, after the early return when the index is out of range. A test should pin both paths. It should cover the engine index carried by `UsiPriorityReport` and the slot it is stored in, including a capacity change followed by a write.